The AssetManagement wrapper in VRC.Core does not hold together. Its one-time initializer is documented to resolve every native field and method handle, and its field and method accessors depend on those handles. But the class has nowhere to keep them, so the wrapper cannot be built or used. The same gap affects other wrappers such as SteamManager, VRCWorker and EventReplicator. Every AssetManagement member should resolve its native handle exactly once and keep it for the life of the process. That is what makes the asset, shader and material members usable.

AssetManagement is a partial MonoBehaviour in VRC.Core. According to its doc comment, something runs once before any member of the wrapper is used. That code resolves every handle, and the field and method accessors rely on it having completed. The class body, though, starts straight at that initializer. No members exist to receive what it resolves. The assignments in the initializer and the reads in each accessor probably point at names that do not exist in the class, and that alone would stop the project from compiling.

The fix is to give every handle a home as a private static readonly IntPtr on the class. There is one for each native field: DisabledTexture, FailShader, ReplaceShader, MatCapShader, MatCapTex, MinimumUIRenderQueue, the UI shader pair, the Materials* lists, StandardShaders, and the numbered field_Private_* entries. There is also one for each native method, including Awake, Start, OnDestroy and the many Method_* overloads. I am choosing static readonly fields for three reasons. They match the documented contract of resolving once up front. Readonly fields can be assigned only inside the static initializer, so nothing can overwrite a handle afterwards. A raw IntPtr is all the accessors need to pass along. I am not doing a lazy lookup per call or a name-keyed dictionary. Either one would move resolution into each access, which contradicts the "runs once, before any member" promise, and a typo would only surface at runtime instead of at compile time.

Names are where this can go wrong. Each declaration has to match, character for character, what the initializer assigns and what the accessors read. Many overloads differ only by a numeric suffix or by an extra PDM marker, and what that marker means is unclear to me. Examples are Method_Public_Static_IEnumerator_String_LoadSceneMode_Single_Action_PDM_0, _PDM_1 and _PDM_2, and the three Material_Material_Int32_Boolean_Boolean_Boolean variants. Mixing any two of these up would still compile if both names exist, but it would call the wrong native method. I will copy each name from its use site rather than retyping it. Native fields that are themselves static, such as field_Private_Static_AssetManagement_0 and the eight field_Private_Static_Int32_* entries, need a handle field just like instance ones do. The handle is always a static of the wrapper, whatever kind of member it describes. None of these declarations gets an initializer, so declaration order does not matter. Only the static initializer writes them.

The same gap shows up in other wrappers, and they need the same treatment. SteamManager needs handles for its auth-ticket and UInt32 fields and its many Method_* overloads. VRCWorker needs handles for its thread, event and sampler fields and its ThreadWait field. The generic EventReplicator<EventType, EventEqualityComparerType> needs them as well. For the generic class, static fields exist once per closed generic type, which fits handles that depend on the type arguments. Further wrappers likely follow the same pattern and should be checked for the same missing declarations.

I am keeping the change to declarations only. It leaves the initializer and accessors as they are, because their logic is not the problem. Only the storage they refer to is missing.

A test should first confirm that the project compiles with these wrappers in place. After that, touching the AssetManagement type should run its initializer without throwing, and every declared handle should be non-zero afterwards. A missing zero-check would hide a bad name. Finally, a few representative accessors should work end to end: reading MinimumUIRenderQueue, getting the static instance, and calling one overload from each PDM-suffixed family. That last check confirms the suffixes map to distinct, correct methods.